In ItemDailyQuest, the loop that slides daily quest cards up after one is claimed copies its loop counter into a needless local, iMod, and indexes through that. The copy hides what the loop does. The loop should read directly off the counter and keep exactly the same behaviour.

The loop runs i from 0 to below cardCount. It assigns i to iMod and then uses only iMod. Cards past claimedIndex that are active in the hierarchy tween their rectItem's Y to the cacheAnchorPos.y of the card before them, over 0.25 seconds with linear easing. iMod never changes, so it is always equal to i. The name also hints at a modulo or wrap-around that never happens, which makes a reader look for logic that isn't there.

I'm dropping the local and indexing cards with i directly. That includes the i - 1 lookup of the previous card's cached position. The condition stays strictly greater than claimedIndex, so i - 1 is still at least claimedIndex and can't go negative. I'm leaving the order, the active check, the duration and the easing untouched. A quick check should confirm that after claiming a middle card, each later active card ends at its predecessor's cached Y, and inactive cards don't move.